In the class generator, type kinds are checked against bare numbers: `F_Kind == 5` for classes and `F_Kind == 7` for structures. Nothing near these checks says what the numbers mean, so readers must remember the mapping. That makes it easy to mix up the two branches or pick the wrong value when adding a new check, and the same numbers are scattered across the generator and analysis code. I want these kind checks written with their kind names so they say what they test. The generated output must stay exactly the same.

Right now the generator makes all its kind decisions with integer literals. Constructor generation calls `M_gen_create_base` when `F_Kind == 5` and a base exists. Variable initialisation picks a `NoneObj_` style initialiser for kind 5 and a different one for kind 7. Fixed arrays of kind 7 get special handling when they have a size name or a positive size value. The `Noneclass_` wrapper is skipped only for kind 7. The logic works. The trouble is that "5" and "7" carry no meaning at the call site, and the comments have to explain them, as in "Kind 7 classes get no Noneclass_ wrapper".

The type already models these kinds, so the honest fix is to compare against `C_Type.E_kind_type.CLASS` and `C_Type.E_kind_type.STRUCTURE`. The same thing is happening in the sibling files for `ENUM`, `INT` and the `C_Expr.E_operation` values. A few local constants in this class would be quicker, but they would repeat the mapping in every file. A helper such as an "is class" predicate would hide the comparison without removing the numbers underneath. Using the enum members also lets the compiler catch a comparison against a value that is not a kind. That probably depends on `F_Kind` itself being typed as `E_kind_type`, because C# will not compare an int field to an enum member without a cast. That declaration still needs a look.

The key invariant is that `CLASS` must equal 5 and `STRUCTURE` must equal 7. Otherwise every branch here silently changes meaning, so I will check the enum's numeric values before switching over. The negated wrapper check, `!( ... == 7 )`, has to keep its exact sense: the wrapper is skipped for structures only. The compound fixed-array condition also has to keep its grouping with the size-name and size-value alternatives. A sibling file still tests membership with an integer array `{ 5, 7 }` through `FixAInt`. If `F_Kind` becomes an enum, that call probably needs adjusting as well, and I will check how it compiles. Comments that still say "kind 5" or "kind 7" are worth rewording later, but they do not affect behaviour.

Besides this file, every other comparison of `F_Kind` or `F_Operation` against a literal has to move to the named members too. Otherwise the build breaks, or the code ends up mixing styles. I will search the project for these comparisons rather than trust memory.

A test should pin down that generation output is byte-identical before and after the change. It should cover a class with a base, a class without one, a structure nested in a class, fixed arrays of structures with and without a size, and plain variables of class and structure type. That would catch a swapped branch or a negation that gets lost.